Tilting the phone (or pressing the horizontal axis) only takes effect when the input drops back to about neutral, so players cannot steer with a steady tilt. Also, when the water phase ends, the round should stop counting as running. Both are needed for water levels to play correctly.

Right now the update loop keeps `_lastAcceleration` only when three things hold: the new value differs from it, the change is more than 0.05, and the new value's magnitude is below 0.05. That last term means only a return to near-zero is ever recorded. A real tilt is ignored, which is the opposite of what steering needs. The upcoming rain drop that shows the tilt will make this plain to see. I will drop the near-zero term and keep the 0.05 change threshold, so small jitter still does not count. The inner equality check then becomes redundant, but it does no harm.

In `cor_Water_End` I will clear `_isRunning` before `StopCoroutine("cor_Water")`. That way whatever probably polls that flag stops acting during the end animation. I still need to check what reads `_isRunning`, and whether anything sets it back afterwards.

Tests should pin down two things. First, a held tilt registers while a change under 0.05 does not. Second, once the water end starts, the game reports it is no longer running.